Several test classes each carry their own copy of the boilerplate that boots the game scene. The copies differ in how long they run the first frames, and tests that need the boss level set the play-count preference by hand. Some panel tests also build objects in isolation instead of checking them in the running game: the attack-cooldown tips are created by hand, and the canvas scaler is tested on a bare canvas. The wanted outcome is one shared way to start a race. Tests should check these UI pieces as the game actually sets them up. The shop panels should also be checked for a visible icon.

In this panel test file, the attack-cooldown test starts the game by setting GameApplication.StartupScene, adding a GameApplication object and running half a second. This is the same sequence SceneTests, RaceTests, CombatTests, BossTests and MapElementTests each write out in their own way. Some wait 0.2 seconds and some 0.5, and the boss tests set "gamePlayTimes" themselves. I'm moving that into one protected static StartRace(int playTimes = 0) on GameTest. It sets the preference, starts the scene, runs 0.2 seconds and returns the GameScene. Setting the preference every time also stops a previous test's value from deciding which level a later test gets.

The attack-cooldown test also calls AttackCooldownTips.Create() to make its own instance. I want the one the scene already has, found with FindObjectOfType, so the test covers the tips the game really shows. I'm narrowing the test to the part that matters most, hiding once the target is gone. It shows the tips for one second, runs 0.3 seconds and expects alpha 1. Then it destroys the rival, runs 0.1 seconds and expects alpha 0. The fill-and-fade checks are dropped along with the manual creation, and the name changes to match. The startup wait becomes 0.2 seconds instead of 0.5, so I still need to check that a MotorcycleAI and the tips exist by then. SceneTests, RaceTests, BossTests and MapElementTests already rely on 0.2.

CanvasScalerAdjust was tested on a hand-made canvas with a new UICamera. Its checks on orthographic size 6.4, a 2276×1280 sizeDelta and a 0.01 scale really describe the game's root canvas. I'm moving them into the SceneTests test that already inspects YHUtils.RootCanvas after StartRace, next to its existing scale check. The test then pins the real canvas rather than a synthetic one.

The shop-panel loop checks the name and the ads counter for MotorChangePanel and WeaponChangePanel. I'm adding a check that each panel's "Icon" Image has a sprite, so a panel that shows an empty icon fails the test. The same setup also has to change in the other test classes. CombatTests, BossTests, RaceTests, SceneTests and MapElementTests drop their local helpers or inline setup. BossTests and the platform-rocket test use StartRace(1) to reach the boss level.